When Evdavio picks the snow outfit, the chosen item and the item he wears are both named "outfit-snow(Clone)", not "outfit-snow". An instantiation suffix leaks into the saved outfit and the character's worn items. The outfit should keep its plain name in both places, so saved state and lookups by name stay clean.

Today the start-to-home test expects "outfit-snow(Clone)" after clicking the Outfit (outfit-snow) button. It checks this both in Save.evdavioOutfit and, after the scene loads home, in Chr("evdavio").wornItems. So the name that gets saved and carried across the scene load is the name of an instantiated copy, not the outfit asset itself. The slot is already "body", so only the name is wrong. I think the cleanest fix is to give the worn item the source outfit's name when it is created. That is probably better than stripping "(Clone)" wherever names are compared, which would leave the bad name in saved data.

The test should then expect plain "outfit-snow" both right after the click and after the home scene loads, so the name survives the scene change. I still need to look at where the dressing-up code instantiates outfits, and check whether anything else matches on the suffixed name.